The Xamarin Forms sources still declare and import namespaces under Fenvelia.Dorlaria. The project is moving to Fenvelia.Mikro. The stock raf-transfer add-to-basket popup, StokSepeteEklemeRafTransfer, needs to follow that rename so it keeps compiling against the renamed Evraklar, Stoklar and Parcalar namespaces.

StokSepeteEklemeRafTransfer lives in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Ekleme. It imports Fenvelia.Dorlaria.Evraklar, Fenvelia.Dorlaria.Stoklar and Fenvelia.Dorlaria.XamarinForms.Gorunumler.Parcalar, and Parcalar is where PopupGorunumBase comes from. Sibling classes in the same Ekleme namespace, such as StokSepeteEkleme and TahsilatEkleme, along with pages like EvrakGirisiDetay, are being switched to the Fenvelia.Mikro root. If this file is left on the old prefix, its usings stop resolving and the class drops out of the shared Ekleme namespace. I swap only the root segment and keep every sub-path unchanged, so each import points at the same sub-namespace under the new root.

This class is partial, so its XAML x:Class and any other partial half probably need the same namespace, or the generated code will not merge with it. That still needs a look. Any XAML xmlns mappings that reference Dorlaria should be checked too. I do not touch the class body. A clean build with no leftover Fenvelia.Dorlaria references is the test that matters.